The code switches on the database type using several different spellings of the MDBType members across files, such as SQL_SERVER/MY_SQL, MSSql/MySql, MSSQLS/MYSQL and TYPE_MSSQL/TYPE_MYSQL. It should use one consistent naming so the project builds against the adapter and its query branches are easy to follow.

In this file the query builder switches on MDBOps.oDBType with the cases MDBType.SQL_SERVER and MDBType.MY_SQL. The SQL Server branch builds DtTime with convert styles 103 and 108. The MySQL branch builds the same text shape with date_format '%d/%m/%Y %T'. Other files reach the same enum under different names, so the member names disagree across the project. Whatever spelling the enum really declares, most of these references cannot compile, and a reader cannot tell whether they mean the same two values.

I'm settling on MSSQL and MySQL and renaming every reference, not adding aliases to the enum. Aliases would keep four spellings alive. The SQL text in each branch stays as it is, so only the case labels change. The same pass covers the SqlSafe helpers, MultiDBAptr-qualified references, and MDBParamType.VarChar in a procedure parameter. Its tests should pin down that each database type still picks its own query text. Any type that matches neither case should leave sQry unchanged.